The image viewer's check that each extracted zip entry stays inside the image folder builds its folder prefix by trimming and appending a backslash by hand. That can disagree with how the target path itself is normalized. Legitimate entries should pass, and sibling folders and directory-only entries should still be skipped.

Right now `TargetPath` is `Path.GetFullPath(Path.Combine(ImgDir, EntryName))`. The prefix it is compared with is `Path.GetFullPath(ImgDir)`, with any trailing "\" stripped and then one "\" added back. So the directory goes through one normalization inside the combined path and through a different, hand-built one for the prefix. If `ImgDir` carries a trailing separator, a forward slash, or a final segment that `GetFullPath` rewrites, the two strings can probably drift apart. When that happens the guard exits on entries that are really inside the folder.

I'd rather let the framework do both sides: append the separator first and call `GetFullPath(ImgDir & "\")`, so the prefix comes out of the same normalizer as the target. That drops the manual `TrimEnd`. The trailing separator still stops "foo.zip Images2" from matching "foo.zip Images". An entry ending in a separator still resolves to `ImgDir` itself without the final "\" and is skipped. The comment needs rewording to match. Tests should cover:
- a normal entry extracts;
- a sibling-prefix folder is rejected;
- a directory-only entry is skipped;
- `ImgDir` given with a trailing "\" or "/" behaves the same as without one.